On the sensor 2 ADC coefficient page, a measurement for boxes 1 to 3 freezes the window while it runs, so the operator cannot stop it once it starts. And if a run does end early through the abort flag, the box is still marked as done and its label looks valid, even though the average comes from an incomplete set of readings. Stopping a run should be possible while it is in progress. An aborted box should stay not-done and be flagged on its label. Starting a second measurement while one is already running should have no effect.

Today each ButtonADCCoefSensor2MeasureN_Click handler (N from 1 to 3) clears PDAT_M1Parameter.ProcessAvort and sets SelectedMeasureBox. It then calls Place_ADCCoefMeasureOnGoing to show the progress indicator and runs a loop that waits for each reading deadline with Thread.Sleep(100) before calling ADCCoef_Measurement. The loop runs on the UI thread and never pumps messages. While it waits, no click or other input is processed, so nothing the operator does can set ProcessAvort during a run. The abort path exists but cannot be reached from the screen.

The result code for each box has a second problem. After it averages the readings into SensorReadingBox[N].AverageValue and writes the value into the combo box, it sets Done to true without condition and calls Validate_LabelADCCoefSensor2Measure(N, false). The comment for box 1 says outright that this overrides the false the click handler just wrote, even after an early stop. So a partial average from an aborted run is stored as a finished measurement and the label shows nothing wrong.

To make the stop reachable, I will add Application.DoEvents() inside the sleep loop in all three handlers. The other option the structure suggests is to move the measurement loop onto a background thread or timer. That would change how ADCCoef_Measurement, the combo boxes and the progress indicator are reached from another thread, which is a much larger rework for three near-identical handlers. A 100 ms sleep followed by a message pump keeps the current flow and gives the window enough time to respond to clicks. I will also reword the box 1 comment so it no longer calls the loop blocking.

Pumping messages brings a re-entry risk: the user could click the same measure button, or another box's button, while a run is active. That would start a nested loop on the same stack and overwrite SelectedMeasureBox and ProcessAvort. Each handler will return at once when ADCCoefMeasureOnGoing is set. The guard assumes that flag is true from Place_ADCCoefMeasureOnGoing until Hide_ADCCoefMeasureOnGoing, which probably holds but needs a check. If the flag is not raised before the first DoEvents, the guard will not catch a fast double click. Other controls on the form, such as page navigation, also become clickable mid-run, and I still need to check whether any of them touch this state.

For the result side, I will set Done to !ProcessAvort and pass ProcessAvort as the second argument to Validate_LabelADCCoefSensor2Measure for boxes 1 to 3. The average and the combo box text are still written, so the operator can see what was collected. The box just does not count as complete, and the label probably shows it as invalid. I still need to confirm that the second parameter means "mark as incomplete/error" and not something else. Sensor 1 and any further boxes probably have the same pattern and should be checked for the same fix.

Tests should cover four cases. A full run leaves Done true and the label valid. An aborted run leaves Done false, still stores the partial average, and flags the label. A second click on any measure button during a run does not start another loop or change SelectedMeasureBox. And the window keeps processing input between readings, so that an abort during a run actually takes effect.